The RALLETRO business layer still compiles against the old USPDHUBDAL data-access namespace. The data layer now lives under WELMEVEXDAL and runs on MySQL, reading its connection from the host's "WELMEVEX" connection string. Until every business-layer call points at WELMEVEXDAL, the projects won't build cleanly, or they'll keep hitting the retired layer.

This file imports USPDHUBDAL. In the billing and HTML-mail code it also calls USPDHUBDAL.CommonDAL.GetVerticalDomain and GetVerticalConfigsByType with the full namespace, to get the site name and the "EmailAccounts" settings. Other calls, like CommonDAL.GetVerticalConfigsByType(DomainName, ConfigTypes.Paths.ToString()), use the short name and resolve through the using directive. So both forms have to move, or the file ends up split across two layers or stops compiling.

I'm doing a straight namespace swap and leaving the call signatures alone. The new layer probably keeps the same CommonDAL method names, because sibling files make the same swap with unchanged arguments. I still need to confirm that ConfigTypes and each CommonDAL method I use actually exist under WELMEVEXDAL. I could leave the full-name calls as they are and rely on an alias, but that would hide which layer really runs.

Other RALLETRO files need the same edit. A build with no USPDHUBDAL references is the main check. A test should confirm that GetVerticalDomain and the EmailAccounts config lookup return data from the WELMEVEX connection.